The certificate-generation console tool only works on Windows. The paths it hands to OpenSSL, and the paths it later checks and reads back, are built with backslashes. The same goes for the bundled OpenSSL executable and config locations. On Linux or macOS the key, certificate and PFX cannot be located, so generation and the follow-up validation fail. The tool should produce and then find `private_key.pem`, `public_cert.pem` and `certificate.pfx` under the output folder on any OS, and it should keep working on Windows as before.

The generation step builds two ProcessStartInfo objects for OpenSSL. The first is a `req -x509` call that writes the private key and the public cert. The second is a `pkcs12 -export` call that bundles them into the PFX. Their Arguments join `config.OutputFolder` and each file name with a literal backslash, except for the PFX `-out`, which already uses a forward slash. The OpenSSLInfo entries also carry the expected output path, built the same way, probably so the loop can confirm each file exists after its process runs. On non-Windows systems a backslash is an ordinary filename character, so OpenSSL writes oddly named files, and the PFX existence check, built with a backslash, misses the PFX that `-out` writes through a forward slash.

I'll switch every separator here to a forward slash. Windows accepts forward slashes as well, so one literal covers both platforms. Path.Combine is the tidier choice for the OpenSSLInfo paths. However, the argument strings are interpolated directly, and using "/" throughout keeps the command line and the expected-file paths in exact agreement. The same fix has to reach the configuration defaults for `OpenSSLFilePath` and `CnfFilePath`, along with the doc comment that calls them Windows-style. It also has to reach the content-validation step, which rebuilds the public cert path on its own. That step also loads the PEM through X509CertificateLoader instead of the Import call, because it is moving to the newer runtime anyway.

Output folders containing spaces stay unquoted, just as they are today. A test should write a PEM cert to `Path.Combine(OutputFolder, PublicCertFileName)` and check that the content step finds it and stores the bytes unchanged in `state.CertificateContent`.